In the companion skill preview, once Alexia has been previewed the attack button stays hidden. Any companion shown after her is then missing an attack button it should have. Only the companion without attacks should hide it, and the leftover output name from the previous companion should be cleared too.

The method instantiates the companion's collection prefab, parents it under `this.companion`, and then hides `attackButton` if `companionObjectName` is "Alexia". Nothing ever sets the button active again, and the existing comment says as much. The screen is probably reused across companions, so visiting Alexia leaves the button off for every companion shown after her. The fix is to make visibility explicit on every load. I keep the Alexia check and add an else branch that turns the button back on, rather than looking for some other place to reset it, so that the state always follows the companion being loaded. I also clear `ouputname1` to an empty string when a new companion loads, so a value from the previous preview does not carry over. The odd spelling of that field is unclear, but I leave the name as it is. The comment needs rewording to match the new behavior.

A test should load Alexia, then another companion, and check that the button is visible again. It should also load Alexia after another companion and check that the button is hidden, and confirm `ouputname1` is empty after each load.